Clicking through the tutorial quickly misbehaves. A click hint that was scheduled before the click can still pop up after the tutorial has moved on. A click during the final fade-out starts the ending a second time. Each click should cleanly end what came before, and the tutorial should finish exactly once.

In the click handler I already reset `clickMove`, `waitClick` and `clickMoveSpeed`. A delayed `displayClick` that was scheduled for the current point is left pending, though. So it probably still fires after the user has clicked and shows the hint again on the next step. Cancelling that invoke in the same place where the flags are reset keeps everything in one spot. Adding a guard inside `displayClick` would be the other way, but then the stale call would still run. Similarly, `onCompleted` sets the tutorial as passed, fires the "FadeOut" trigger and, it seems, schedules `close` using the length of the current layer-0 state. A click during the fade-out calls it again, which re-triggers the animation and schedules a second `close`.

I use `IsInvoking("close")` as the "already finishing" marker, so I don't need a new flag. A test should click during the fade and check that `close` runs once. It should also click before the hint delay ends and check that no hint appears afterwards. The ads popup has the same kind of leftover timer: `onTimeEnd` should be cancelled when the user clicks watch.